The sales entry screen still refers to grid columns, ledger groups and account types by older enumerations that no longer match the current sales grid layout or the shared account definitions. The screen should point at the real sales columns, the debtors ledger group and the main credit account type. Shift-based fill-down of quantity, discount rate, GST rate, cess rate and additional cess must act on the columns the user actually sees. Customer phone search must look in the debtors group. The account type box must keep its tab-stop rule for credit customers.

With Shift held on a supported column, the key handler copies the value in the first selected row into every other selected row. It works out which column is active by comparing intCol against eColTransBasic members: ItemQuantity, DisplayDiscount, TaxRate, CessRate and AdditionalCess. Each branch then copies ItemQuantity, ItemDiscRate, SalesTaxRate into TaxRateCache, ItemCessRate or AddCessRate, and then recalculates and redraws the row. Since the grid is laid out by the sales column enumeration, eColTransSales, the only question is whether those basic names resolve to the right sales indexes. I want the discount, tax and cess checks to name the sales columns directly, as DiscRate, GSTRate, CessRate and AddCessRate, so that the index a cell has is the index being tested.

ItemQuantity can stay on eColTransBasic, because the basic enum is getting an alias for it, ItemQuantity = eColTransSales.Quantity. This keeps the quantity case working without a second name for the same column. Because these are switch case labels, every constant must be distinct. I need to confirm that Quantity, DiscRate, GSTRate, CessRate and AddCessRate are separate values in eColTransSales, or the switch will not compile. The if/else chain inside the loop has to use the same constants as the case labels. Otherwise a column could enter the switch and then match no branch, which would leave the target rows unchanged. The tax branch keeps its unusual copy from SalesTaxRate into TaxRateCache, and only the column test changes.

Two other references on this screen use older enumerations. The phone lookup passes eAccountGroup.SundryDebtors to SearchCustomerPhoneTax. It should pass eAccGroups.Debtors, the account group enumeration the salesman and agent lookups elsewhere now use. I should check that Debtors has the same ledger group number the search expects. The rest of that logic stays as it is: the search runs only when no member was found, and an empty phone counts as not found. The account type tab-stop rule compares the selected value against eAccountsLedgerType.CreditCustomer. It should compare against TransTools.BOL.eAccTypeMain.Credit, still cast to byte. The selected value probably comes from the account payment types list, and that list's value for credit needs to match.

Other screens are moving the same way, with the price and discount edit checks and the credit card lookup switching to eColTransSales and eAccTypeMain. So I am not adding local constants or mapping tables here. Using the shared enumerations keeps this screen consistent with the rest of the project.

A test should select several rows in each of the five columns, hold Shift to fill down, and check the copied values. That includes the GST column, where TaxRateCache should take the source row's SalesTaxRate. It should include a selection made bottom-up, to exercise the swap of the first and last rows. It should also check that a debtor's phone number is found, and that the account type box always has a tab stop for non-credit types and follows blnAccTypeFocus for credit.